When a payment amount is corrected on the payment screen, either by deleting its last digit or by clearing it back to "0", the rest of the screen does not refresh to match. It still reflects the old amount. The screen should respond exactly as it does when the amount is typed, so the displayed state always matches what is in the field.

The backspace handler sets textBoxCantidadPago.Texto to the previous text minus its last character. It disables btnSeleccionar if the field ends up empty. The clear handler sets the text to "0" and disables btnSeleccionar. Neither path runs textBoxCantidadPago_TextoUp. That handler probably does the recalculation that normally follows keyboard input, such as change or validation. Setting Texto from code probably doesn't raise the key-up event, so these edits leave stale state behind.

The simplest fix is to call textBoxCantidadPago_TextoUp(null, null) right after each programmatic change to Texto. That reuses the existing logic rather than duplicating it. I still need to check that the handler ignores sender and args, since it will receive nulls. In the backspace path the empty-field check comes after the call, so it still has the final say on btnSeleccionar. In the clear path the call comes after the button is disabled, so if the handler re-enables it for a "0" amount, that will win.

A test should delete one digit and confirm the dependent values update. It should delete the last remaining digit and confirm the button ends disabled. It should clear the field and confirm the screen shows the state for "0".